In the 郵便番号 function dialog, going back a step with RETURN leaves the hint text from the later step. Going back from the last step to 4/5 should show that step's own prompt (for example, asking for the 社名１ item). Otherwise users are told to choose the wrong thing.

In dSFFunction, the RETURN handling for the postal-code (郵便番号) flow disposes the deeper panel: panel 2, panel 3 or panel 4. It then re-enables the previous list (C_LISTYUBIN1, 2 or 3) and refills the field list. It never touches C_HINTTEXT, so the label keeps the prompt of the step the user just left. The fix is to reset the label in each of those three back branches. The text comes from the DspMessage XML entry for this form, under ListView "Function", Item 6, Label 1, 2 or 3 to match the list being re-enabled. This is probably the same lookup the forward steps use. Reading it from the XML, not hardcoding strings, keeps the text in one place.

The test sets the fSFset MDI child up first, because step 2's field list comes from 項目設定. It opens dSFFunction with Tag 郵便番号004, presses NEXT four times and then RETURN, and checks that the hint reads 社名１を入れる項目を選んでください。